The test harness's game start helper has grown options beyond what a start needs. Besides a fresh start or a relaunch over kept data, it can fill the server first and stack an extra built scene on the set-up. The support code also carries a generic screen builder that fakes a prefab by reflection, and the setup in another test file clears the ad SDK's static listeners by hand. These extras make the harness harder to trust and maintain. Start should do only two things: give a fresh start, or relaunch over the same server and save files.

Today `Start` takes `keep_data`, plus `extra_scene`, `build` and `server`. It resets the engine and registered resources. Without `keep_data` it empties the saves and puts version "1.4.2". Then it runs the `server` callback if one was given and clears the `NetworkManager` login flags, the requested time and the last played stage. After `LoadSetup`, when `build` is set, it registers a scene named after `extra_scene`, loads it additively and calls `build` on a new `GameObject`. Finally it runs four frames. `MakeUi<T>` builds a screen on an inactive object. It walks the serialized `GameObject` and `Component` fields up to `MonoBehaviour` and gives each empty one a child object: a `Text` for `LabeledText`, an `Animator` for `Button`, hidden objects for plain `GameObject` fields. Then it activates the object.

These paths let a test assemble a scene that the game's real scene files never produce. They also put a second way of preparing the server inside the start sequence. Reflection-built screens only roughly match real prefabs, and the rules inside `MakeUi` for special field types can drift from what the prefabs actually hold. I'd rather have tests run the set-up as the game does. Any server data a test needs can be put in place through the helpers it already has before calling `Start(true)`. Keeping the optional parameters "just in case" leaves paths that nothing exercises.

Before removing them I need to search the whole test project for callers of `Start` that pass `extra_scene`, `build` or `server`, and for any use of `MakeUi`. Those tests either go or get rewritten. With the parameters gone, any remaining caller fails to compile, which makes the search hard to get wrong. If dropping `MakeUi` leaves the `ANY` binding flags or some `using` directives unused elsewhere in the file, those need a look too.

The other test file's reset clears every non-public static delegate field on `Chartboost`. Its comment says a torn-down main game throws in `OnDestroy` before it unhooks from the SDK's static events. That matters only if some test leaves a main game running when `Engine.Reset` is called. I'm removing that clearing along with the rest. I should confirm that no remaining test in that file relies on it, because stale listeners from an earlier test could otherwise fire in a later one.

For tests, what matters is that a plain `Start()` still gives an empty server holding "1.4.2" and the set-up scene. `Start(true)` should keep the saves and the server and clear only the login flags and per-process state, as a relaunch does. The existing tests that use both forms should pass unchanged. Running the file with the `Chartboost` reset should show whether any test still leaks SDK listeners between tests.